When a macro has exactly one condition and the ending condition is requested, the event type tree it gets can be one cached for a different macro. Its closing counterpart should come from its own condition. Today that can show wrong or stale event types in the rules UI. Each such macro should get a tree that reflects its own condition.

The type-tree lookup keys _eventTypeCache by an EventTypeCacheKey made only of the condition count and the addEndingCondition flag. So any two macros with one condition and the flag set share a single cached tree. For that case the tree includes a closing counterpart drawn from the macro's one condition. The cache therefore hands the first macro's counterpart to every later macro with the same shape. The key carries no information about which condition it was.

I'll bypass the cache for exactly that case. When addEndingCondition is true and macro?.Conditions?.Count equals 1, I call BuildEventTypeTreeAsync directly, keeping ConfigureAwait(false), and return without storing anything. I could add condition identity to the key instead, but that grows the cache per condition. It also means working out what makes two conditions equivalent. The other shapes stay keyed on count and flag. A null macro or null conditions falls through to the count-0 cached path, because the null-propagated comparison is false. I'll update the field's summary to mention the exception. A test should build two single-condition macros with different conditions and the flag set, and check that their trees differ. It should also check that a multi-condition or flag-false tree is still cached and reused.